Toolbar and split-button drawing code forces or checks the MouseOver and MouseDown bits of UIElementButtonState to mean "draw hot tracked", "draw selected" or "draw pressed", even in design mode or while dropped down. Callers should be able to say what they mean, with rendering unchanged.

Today UIElementButtonState has only mouse-tracking names for these bits. Callers set them as drawing instructions rather than as a record of where the mouse is. The split button sets MouseOver and clears MouseDown in design mode, and sets both while dropped down. Toolbar code ORs in MouseOver when a popup tool is open or DrawAsActive. The toolbar code also masks MouseOver off before deciding whether separators draw. To a reader, all of this looks like the mouse position is being faked.

I will add HotTracked and Selected as aliases of MouseOver, and Emphasized, Pressed and MouseDownButton as aliases of MouseDown. I am not adding new bits, because new bits would need the mouse tracking and every renderer to learn them. Aliases keep every bitwise result identical, so callers can switch over one at a time. Disabled needs a trailing comma now.

There are some edge cases. ToString and Enum.GetNames will report extra names. A switch that lists both an alias and its original would not compile, so switches still need a look. Probably serializers and designers are fine, since the stored values do not change. A test should check that each alias equals its underlying bit, and that the split button and toolbar states come out the same as before.